When several sends happen close together, the upload queue can break. Each send queues one item and starts its own thread, and those threads take items off the queue while later sends are still adding to it. Items can then be lost, duplicated, or make a thread fail. Every queued command should reach the server exactly once.

Right now `Send` puts a `CommsData` on `PendingUpload` and starts a new thread running `ThreadPost`. `ThreadPost` dequeues one item without any synchronization. The queue is probably a plain `Queue<T>`, which is not safe for concurrent use. So a caller's enqueue can overlap a worker's dequeue, and two workers can dequeue at the same moment. That can corrupt the queue's internal state or throw. The catch-all in `ThreadPost` drops any failure without retry, so the upload would simply vanish without notice. The one-item-per-thread invariant still holds on count, so the only missing piece is mutual exclusion.

I will lock on `PendingUpload` around both the enqueue and the dequeue. The web request itself stays outside the lock so slow posts don't block callers. A concurrent queue type would also work, but changing the field's type touches more code than this needs, and the lock keeps the existing structure. Order between threads is still not guaranteed. A test could fire many sends at once and check that each command is posted exactly once.